The buildings and contents control sits in the project's root namespace, while other fact-find screens are grouped under their own namespaces. It should move into an Insurance namespace so insurance screens are grouped together, without changing its behaviour or the client type it binds to.

BuildingsContentsCtl is declared at the project root. It holds the client in m_ClientData and binds it once through LoadData, ignoring any later call. Moving it into an Insurance namespace changes how unqualified names inside it are resolved. A bare "Client" could probably bind to some other Client type or namespace nearer the new scope, so I'll write crmDBA.Client for both the field and the LoadData parameter. That is clearer than relying on the imports, and it keeps the exact type callers already pass.

The class is Partial, so its designer half must be wrapped in the same namespace. Otherwise the two halves compile as separate classes. Forms, designers and other code that name BuildingsContentsCtl still need a look for the new qualified name. A build should pin this down, along with a check that LoadData still binds only the first client.